The manual-entry item code is hard to read because of its naming. In the item catalogue, each update lambda calls its first argument "name", but that argument is the text the user typed, not the item's name. The results form uses opaque local names such as "mesd", "metis" and "metsc" for ManualEntryItemSpec values. Clone also builds its result into a temporary only to return it on the next line. I want these names to say what the values are and Clone to return directly, with no change in behaviour. Misleading names here invite mistakes the next time someone edits these parsers.

Today the static setup of AllItems builds five ManualEntryItemSpec entries. Each one takes a delegate of the form (name, mtr) => { ... }. The first parameter goes into ParseFloat, ParseDouble or ParseBool together with an out success flag. The parsed value is written into the measurement object: the pressure or temperature up and down means, TestTime, or Passed. The delegate then returns success. The lambda parameter sits in the same constructor call as the spec's own Name, so calling it "name" suggests the lambda gets the item's name. It actually gets the entered text that is to be parsed. That is the real hazard: someone adding a sixth item could easily pass the wrong string.

I'll rename the lambda parameter to "text" in all five delegates. I'm not touching the delegate's declared type or the parse helpers. A lambda parameter name is local to its body, so callers of updateDlgt are unaffected. I'm also leaving the odd shared behaviour alone. The comment already says pressure and temperature write one value to both Up and Down means, and that both time items write TestTime. This work is about naming, not behaviour.

Clone currently puts the new object with its initializer for Caption and Units into a local "res" and returns it. Returning the object-initializer expression directly is the same code with one less name to read. I considered going further and having Clone copy through a copy constructor. That would widen the change and risk missing a field, so I'm keeping the same constructor arguments: Uid cast to ItemID, Name, ToolTipText, Quantity, Category and updateDlgt.

In the form, the same cleanup applies to the locals. "mesd" in the sub-item edit handler becomes "spec". The Caption and Units assignments still go through the row's Tag, which the comment says is the SelectedItems entry set by RedrawSelected. "metis" in RedrawInAlphabeticOrder becomes "sortedItems", which is what OrderBy(x => x.Name) produces. "metsc" in the loop that fills selectedResultsListViewEx becomes "spec". These are all local names, so nothing outside the methods has to follow. I should still search the project for other uses of the old abbreviations, or for copies of these lambdas, and give them the same treatment for consistency.

One edge case is shadowing. Inside the AllItems initializer, "text" must not collide with any local or parameter in scope, or the lambdas won't compile. In the form, "spec" has to be free in each method. The edit handler already uses a "unit" loop variable and "unitsCB", and the redraw method already uses "item" as its ListViewItem, so "spec" shouldn't clash. The compiler will confirm this either way.

There is no new behaviour to test, so a test should pin down that nothing moved. Feeding each AllItems delegate a valid string should set the expected fields: both pressure means, both temperature means, TestTime for both time items, and Passed. It should return true. Invalid text should return false. Clone should yield an equal but distinct object that keeps Caption and Units.